The VAT report goes wrong when the app runs in a language that uses a decimal comma, such as German. Rate lists like "5,12.5" come out garbled and break the report query. Fractional VAT rates should read as 5 and 12.5 in every language, so the report works everywhere.

Right now getVatReports fetches every rate from SQLVatPer as a nullable decimal. It joins them with string.Join and ",", and the result goes into SQLVatReport through string.Format. Each decimal is turned into text in the current culture. Under de-DE, 12.5 becomes "12,5", which cannot be told apart from the separator that joins the rates, and the SQL gets the wrong list. I want each value formatted in the US culture before the join, using the existing ToStringUSCulture extension. That is simpler than changing the separator, which still leaves decimal commas inside the SQL. Forcing the thread culture for the whole call is heavier than needed. A null rate probably now comes through as null rather than an empty entry, depending on what that extension returns for null, and I should check it.

A test should set CurrentCulture to de-DE and run GetAllVatDetails over a purchase at 12.5 and a sale at 5. It should check that both rates come through correctly, and restore the culture in a finally block.